Three defects in the adjustment inference input code give wrong or stale data. First, when the previous cycle's input cannot be loaded, the search for replacement data starts one cycle too early, so one cycle is skipped. With lastCyc = 8 it starts at 6 instead of 7. Second, the small input buffer holds the same object that is handed to the caller, so one caller's edits leak into later buffer hits. Third, accumulated-variable append constraints are read from the database only once per instance, so constraints added for later cycles are never seen.

When GetTsInferInput for lastCyc fails, the code turns the failure into an empty TsInferInput whose Cyc is set to lastCyc - 1. That value is then read into lstCyc, and the replacement search is driven from it. The comment itself admits that with lastCyc = 8 the search starts at cycle 6, so cycle 7 is never tried. The placeholder should simply carry lastCyc as its Cyc, so the search starts at 7. I keep the fallback idea of a successful empty result and change only the cycle number it carries. A test should fail the lookup for cycle 8 and check that the first replacement cycle tried is 7.

In the buffer code, TsInferInputBuffers.Add(res.Content) stores the very instance that res carries back to the caller. Anything the caller mutates afterwards shows up in the next buffer hit. I want to store res.Content.Clone() and keep the removal of the oldest entry as it is. No other file changes, so I rely on TsInferInput already having a Clone. I still need to confirm that it copies deeply enough that the nested collections are not shared. I also need to look at how a buffer hit hands its object out. A test should change a returned input and then check that a second request for the same key comes back unchanged.

GetAccVarAppendConsts queries the database only while totalAccVarAppendConsts is empty. The empty-list entry written when the Max query fails or returns 0 therefore also counts as a filled cache, so later cycles never see new constraints. I will run the Max query for FromCyc at or before currentCyc on every call. I will check under totalAccVarAppendConstsLocker whether that maxCyc is already a key, and go to the database when the query failed, when maxCyc is 0, or when the key is missing.

The failed or zero case still stores an empty list under the returned key, but that entry no longer blocks later reads. The cost is one Max query per call, which is cheap next to loading all the rows. Tests should add constraints with a larger FromCyc after a first call and check they are picked up. They should also check that two calls resolving to the same maxCyc load the rows only once.